The message transformer helpers, and the data message accessor that calls them, store results in local variables that are returned on the very next line. This adds noise without meaning. The methods should return their results directly, with behaviour unchanged, so the code reads more plainly.

GetElementName copies message.Text into a local xml and passes it to GetRootElementName. GetMessage<T> does the same before calling FromXml<T>. FromXml<T> puts the result of the cached serializer's Deserialize into a local message and returns it at once. The data message accessor GetDataMessage<T> follows the same pattern around MessageTransformer.FromXml<T>(GetData()). None of these locals is reused, logged or checked, so they only make the code longer. I inline each one and keep every call, argument and cast exactly as it is.

The comment saying Deserialize throws InvalidOperationException when the root element or content does not fit T stays. Exceptions still propagate the same way, because message.Text and GetData() are each read once, as before. The using block around the reader is not touched. No new test is needed. The existing tests for round-tripping a known message type and for the exception on a mismatched root element should keep passing unchanged, and they are what confirms nothing moved.